In the client application service, the local variable that holds the looked-up area group is misspelled as "areaGruoup", both in the list mapping and in the single-item mapping. Behaviour is fine, but the typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The code maps client DTOs and fills in GroupName from the matching area group. The list path loads all area groups through _areaGroupRepository.GetListAsync and picks the one whose Id equals dto.GroupId with FirstOrDefault. The single-item path, MapToGetOutputDtoAsync, calls FindAsync with the same predicate. Both store the result in a local named areaGruoup, check it for null, and copy its Name. Only the name is wrong, so the fix is a rename to areaGroup in both places.

Since these are method-local variables, the rename cannot reach other code, and I am not touching the lookup logic, the null checks or the ConfigureAwait calls. The list path still loads every group and the single path still queries one, as the existing comment says. Other files in the project probably have the same misspelling, and I will search for "Gruoup" to fix them at the same time. No new test is needed beyond the existing ones still passing. A useful check is that GroupName is still filled when a group matches and stays unset when none does.